The forest duel scene can only be started the way the host sees it. The server's player is always the local one, and every networked script on both players believes it runs on the server. So nobody can watch or test the duel from the client's side. That side is where the client's own player aims, shoots from the quiver and scores, while nothing on that machine is the server. I want a way to start the scene as the client. The client's player should be local and not server, its arrows should carry its own tag, and its hits should count on its own score panel.

Right now the scene builder hard-codes one point of view. The local rig is always named PlayerServer, and its free and pro arrows are tagged FlechaServer. The remote copy is always PlayerClient. Sync marks every NetworkBehaviour on both players as isServer = true, and only the rig gets isLocalPlayer. The remote copy also gets a SpawnFlecha child with an arrow instantiated into it as "flecha". That exists only so a test can reach into Player_SyncShoot by reflection, call CmdDestroyFlechaEnServer, and pretend the client's command arrived. The test then flips local and server flags on both players by hand to imitate the client's machine. That is a simulation glued on after the fact, not the scene as the client would really build it.

The cleaner fix is to let the builder produce the client's view directly. I'll read a launch-time switch, an environment variable, and treat it as on when it equals "true", ignoring case. Any other value, or no value at all, keeps today's server view. From that I derive two names, the local side and the other side. The rig is named "Player" plus its own side, and its arrows are tagged "Flecha" plus its own side. The rival copy is named after the other side, and its arrow tag follows too. An environment variable fits here because the scene is probably built from a scripted "load forest" step with no place to pass arguments. A parameter on the builder would mean threading it through whatever loads scenes, and that still needs a look.

Sync gains a server argument that replaces the hard-coded true. Both calls pass !client, so on the client's machine neither copy is the server. That matches the client's side, where authority sits elsewhere. On the host both copies are still server copies, as before.

The pre-held arrow under the rival's SpawnFlecha no longer earns its place. With a real client view, the client's shot is just the local rig shooting from the quiver. The rival's shot and score would arrive over the network, and the scene doesn't fake that. So I drop SpawnFlecha and the instantiated "flecha" there, and pass the rival's arrow prefab straight into Sync. I should check that nothing else looks up that child on the rival. Probably only the old test did. The class summary and the Sync summary get reworded so they no longer say "the host".

The tests have to move with this. The reflection path and the SetLocal helper go away. After the server-side shot scores 8, the test sets the variable, rebuilds the forest, and clears the variable in a finally block so no later test inherits the client view. It then pins down these facts. The Player_SyncGame above PlayerClient/Jugador is local and not server. PlayerServer's copy is not local. Dragging the free arrow button launches an arrow tagged FlechaClient. A hit at 0.5 on the target shows 3 on PanelYourScore and 0 on PanelRivalScore. A NoErrors check before rebuilding makes sure the first half ran cleanly.

One edge case matters in the turn test. It loads the scene without the variable and still expects PlayerServer and PlayerClient, with the server's turnoDe set once both are present. The default branch has to keep those exact names and flags, and it does, because client is false unless the variable says "true".